When a customer order is created from the order list, the order ends up saved as our own purchase order. Its type is stored as 'K' instead of 'F', and its number is taken from the 'K' sequence. Customer orders and our own orders therefore share one numbering and cannot be told apart afterwards. Reopening a customer order for editing also turns its type into 'K'. Customer orders should keep type 'F' and be numbered within their own sequence, so both kinds of order stay separate and correctly numbered.

In ProductOrderForm's constructor, both the 'F' and 'K' branches set my_ProductOrderDATA.OrderType to (char)Keys.K. The 'F' branch then fills textBox_OrderNumber from MaxOrderNumber of that type, so a customer order always draws its number from the 'K' sequence. The edit path does the same thing and overwrites the stored type with 'K', though it keeps the order number. Only _OrderType, which Load uses to decide whether prices are hidden, remembers that the caller passed 'F'. The fix is to stamp Keys.F in the 'F' branch of both the new path and the edit path. The number lookup already goes through my_ProductOrderDATA.OrderType, so it follows the type with no other change. I'm leaving the lookup as it is and not keying it off _OrderType directly. That way the stored type and the numbering come from one value and can't drift apart. The doc comments that describe the old "always 'K'" behaviour need rewriting.

The existing UI test for creating a customer order already asserts that the saved type is 'F'. With the fix, it also has to pin the number. To make that meaningful, I insert an own order of type 'K' before the form opens. Its OrderNumber is set 1000 above the larger of MaxOrderNumber('F') and MaxOrderNumber('K'). If the customer order still drew from the 'K' sequence, or from a combined one, its number would land far above the 'F' maximum. The test records MaxOrderNumber('F') before the list opens and expects the saved OrderNumber to equal it. This assumes MaxOrderNumber returns the next number to use, which the form's use of it suggests.

Afterwards the test deletes the inserted 'K' row so later tests aren't disturbed. I also want to check whether anything else, such as reports or list filters, relied on customer orders carrying 'K'. That probably needs a look.